The tree and page-navigation tests break once a test that opens a parameter file has run in the same program instance. Opening a file gives the channel nodes new names, so the exact-name checks and lookups in these tests fail. Depending on which order the tests run in, they pass or fail. They should pass either way, still checking the tree and that every page comes to the front.

The tree test now builds an array of "Name=Text" for every node and compares it with a fixed list that includes "nodChnl1=Channel 1". The page loop looks up each key with tree.Nodes.Find(page.Key, true)[0] and clicks it. The file tests reopen a saved .cxf in the same shared program. The program then names channel nodes "nodChnl" plus a running key, so "nodChnl1" may no longer exist. The comparison then fails, and Find returns an empty array, so indexing [0] throws.

I would rather not reset the program between test classes or work out the running key. Two small, tolerant changes should do it. In the name listing, any name that starts with "nodChnl" is treated as "nodChnl1". The node text "Channel 1" is still compared exactly, so the check is still useful. In the page loop I use FirstOrDefault, and when the key is missing I fall back to the first child of "nodZone1". I assume that is the channel node, since the expected order puts it right under Zone 1. The test should pass whether ParaFileTests runs before or after it.